Two test classes each build the same DWG view template fixture inline. One is the drawing test for families by view template, and the other covers the reset-to-templated command. The fixture is a "Plans" template with a "Front" graphical layout, a view that places a graphic symbol on that layout, and a single matcher with filters that send every instance holding a product name to the layout. The copies are long and identical except for the symbol file and its transformation, so they can drift apart. I want one shared way to build this fixture. Each test should be able to choose the symbol file and placement and get back the template's symbol id.

Today the drawing test builds the whole template fixture inside its transaction lambda. It creates the template product with IDwgViewTemplate and the name "Plans", and a layout product with IDwgViewTemplateGraphicalLayout and the name "Front". It instantiates the layout under the template and adds a product-space DWG view with parameters and an IElementGraphicSymbol pointing at the layout. Then it chains a graphical layout matcher, an instance filter and a family filter on IProductName with Contains and Self locations. It also declares outer variables for `template` and `layout` and computes `named` before the transaction. The reset-to-templated test repeats the same block almost line for line. It already borrows the static `Add<TFacade>` helper from this class, but it keeps its own symbol file, "Damper.dwg", and a transformation offset by `Point(1)`. It also needs the symbol's family id, because it feeds that into `FamilyByTemplateIdProvider.CreateFamilyIdByViewTemplate`.

The cause is plain duplication. The two copies differ only in the symbol path, the placement matrix, and whether the caller keeps the symbol id. Everything else has to match exactly for the template matching to behave, so one fixture is the right shape.

I'll add an internal static helper next to `Add` in this class, since the other test already reaches here for `Add`. It takes the `RepositoryWriteAccess`, the schema, the symbol file and a `TransformationMatrix`. It returns the template `IProduct` and gives the symbol's `FamilyId` through an out parameter. Returning the product rather than just its id lets callers keep writing `templateProduct.Id` the way they do now. The out parameter suits the drawing test, which can discard it, and the reset test, which uses it. I also considered making the helper open its own transaction. I'm not doing that, because both callers build the room, damper and view in the same transaction and need the template there.

The helper needs a `RepositoryWriteAccess` type, so I add the `Eldeza.ModelsRepository.Connection` using. That namespace is probably where that type lives, but I still need to check. The `named` facade lookup moves into the helper because only the filter uses it. In the drawing test the outer `template` and `layout` variables become dead and go away. `placed` and `viewId` stay. The reset test drops its `named` local and its inline block, calls the helper with "Damper.dwg" and its offset matrix, and passes the returned symbol id where it used `template.Id`. The casing difference from the drawing test's "damper.dwg" is kept because each caller passes its own string.

Edge cases are few. The helper keeps its `Assert.True` checks on `TryAddFamily`, so a failure still fails inside the test. The lambda parameter names inside the symbol setters change, which does not matter. The order of creation stays the same: the layout is instantiated before the view and symbol are added, and the matcher is added before the filters. That order should keep ids and serial numbers as they were. I should check that nothing else in the drawing test still used the removed `layout` or `template` locals after the transaction.

No new test is needed. The existing ones are what pin this down. The drawing test still has to find the drawn symbol whose path ends with "damper.dwg". The reset test still has to derive the templated family id from the returned symbol id and reset to the offset placement. If both pass unchanged, the shared fixture matches what each inline copy used to build.